The rigged hand visualizer never receives hand joint updates. It implements the hand joint handler, but nothing registers it with the MRTK input system, and MRTK cannot use it as a controller's visualizer. So when the ARES profile names a rigged hand prefab as the hand visualizer, its joint poses stay at their defaults and the hand model does not follow the tracked hand. The visualizer should hear its hand's joints whenever it is enabled and be usable as MRTK's controller visualizer.

Today ARESRiggedHandVisualizer is a MonoBehaviour that implements only IMixedRealityHandJointHandler. OnHandJointsUpdated fills JointsTransformInfos, but the class never registers itself with the input system. As an MRTK hand visualizer prefab it is not focused and not global, so events never reach it. The profile builder being added alongside names a rigged hand prefab per side as the global hand visualizer. MRTK expects that object to carry an IMixedRealityControllerVisualizer, and this class is not one.

I am making the class also implement IMixedRealityControllerVisualizer. GameObjectProxy returns its own gameObject, and Controller is a plain settable property for MRTK to assign. For events, I register as a global IMixedRealityHandJointHandler in OnEnable and unregister in OnDisable through CoreServices.InputSystem. That ties listening to the component's enabled state and avoids leaking a handler when the prefab is destroyed. I could instead add an InputSystemGlobalHandlerListener-style base, but the class already derives from MonoBehaviour and only needs this one handler type, so the direct calls are simpler. The null-conditional covers scenes without an input system, such as edit-time builds. Other scripts might register this component too, but I will not check that it is not registered twice.

The existing Handedness filter still decides which hand's joints are kept, so a global handler for both hands is harmless. A test should enable a visualizer with a running input system, raise a joint update for its hand, check that JointsTransformInfos changes, and then disable it and check that later updates are ignored.